The cleanup code in the form's native-value and dispose routines is cluttered with redundant casts. Each field is cast to a void pointer before being passed to Module1.delete, and components is cast to IDisposable with a null-conditional call, even though it was already null-checked. The goal is to make the teardown code read plainly without changing what gets freed or disposed.

DeleteNativeValues frees twelve native fields, pEastOrWest through pLatDeg, by passing each to Module1.delete wrapped in an explicit (void*) cast. I'm fairly sure these fields are already typed pointers. If so, C# converts any pointer type to void* implicitly, and the cast adds nothing. I still need to check the field declarations, and also confirm that Module1.delete takes void*, before I drop the casts. If a field turns out to be an IntPtr or some other non-pointer type, the call would no longer compile. I'll keep the order of deletions exactly as it is now.

In DisposeManagedResources, the code already checks components against null. Inside that check, the IDisposable cast plus the ?. operator repeats the same guard. That is probably fine, since a container type such as IContainer already implements IDisposable, but I want to verify the field's declared type. Calling components.Dispose() directly has the same behaviour, and DeleteNativeValues still runs afterwards whether or not the check passes. A test should confirm that disposing the form still runs both steps.